Across the UI window classes, the per-window setup method is misspelled as "InitCompent", and the event handlers name their event parameter "envent". These typos make the code harder to read and search. Correct the spelling everywhere, with no change in behaviour.

In UIBuyBuff, Show calls a private InitCompent before base.Show. OnUIEvent switches on a parameter named envent and routes OnClick to _OnClick. The same spellings appear in many UIWindow and UIController subclasses: FristPayXM, UIFashion, UIFashionItem, GrowUpFundXM, DayGift, Festival, PayRewardItem, Onlineitem and others. They also appear on the virtual OnUIEvent overloads in UIController. So I rename InitCompent to InitComponent and envent to uiEvent consistently, including in each switch.

InitComponent is private or class-local in each class, so renaming it in one class cannot break the others. Every call site and doc comment in that class still has to follow; DayGift's remarks, for example, mention it by name. Parameter names in C# overrides do not have to match the base, but matching them in UIController keeps things tidy. Callers that pass envent by name would break, so I still need to search for those. I am leaving class names such as FristPayXM and FiveStartsGoodCompent alone, because renaming them could affect prefabs. A build with no behaviour change is the test.